The device settings dialog crashes on machines that have no microphone or no speaker. It also crashes when the list of input or output devices is empty. Opening the dialog on such a machine throws, so there is no way to configure the device that does exist. The same thing happens when the device list is refreshed after the last device of one kind is unplugged. The dialog should open and refresh normally in these cases. If a side has nothing to offer, the dialog should just leave that side unselected instead of failing.

When the dialog loads, the worker task asks the enumerator from MMDeviceManager for the default Multimedia endpoint for capture and for render. It then picks the InputDevices and OutputDevices entry whose Name contains that endpoint's DeviceFriendlyName. If nothing matches, it takes index 0. There are two failure points. If a machine has no capture or no render endpoint, GetDefaultAudioEndpoint has no default to return and probably throws. Even if it returned null, the lambda would dereference captureDefault or renderDefault. Separately, indexing an empty list with [0] throws. The refresh path further down has the same indexer problem: it reselects by _selectedInputId or _selectedOutputId, falls back to [0], and writes the result straight into AppSettings.Instance.DeviceSettings.

For the default endpoint, I plan to ask the enumerator first with HasDefaultAudioEndpoint and only call GetDefaultAudioEndpoint when that reports one. Otherwise the variable is null. Wrapping the call in a try/catch would also work, but checking first states the intent directly and doesn't hide unrelated errors. The match predicate then needs a captureDefault != null (or renderDefault != null) guard ahead of the existing Name?.Contains … ?? false. With no default endpoint, every entry fails to match and the fallback applies. In both places I'll replace the [0] fallback with FirstOrDefault(), so an empty list yields null rather than an exception. The comments that say the indexer throws should be updated to describe the new behaviour.

Null selections will now reach the dispatcher-set InputDevice and OutputDevice properties, and in the refresh path they also reach AppSettings.Instance.DeviceSettings. Whatever reads those values, such as the audio pipeline, Save, or the bound controls, probably assumed a non-null device before. That needs a look, but I don't intend to change it here. There are some edge cases worth keeping in mind. A default endpoint can exist while the list is empty, and that now gives null. The list can be non-empty with no default endpoint, and that gives the first entry. The two sides are resolved independently, so a machine with speakers but no microphone still gets an output selected.

Tests should cover both code paths. With no capture endpoint, loading should select the first input entry without throwing. With empty input and output lists, loading should give null selections. Refreshing after the saved device disappears should pick the first remaining entry. Refreshing with an empty list should store null in DeviceSettings. A normal machine should still select the entry whose Name contains the default's friendly name.